The GPS lock survives closing the GPS screen, so reopening it ignores new fixes until someone unlocks by hand. Each visit should start unlocked and take the next fix. Grouping several photos also starts a full thumbnail reload for every photo, which is wasteful.

When the screen opens, it already gives Utility.CurPoint and AvgPoint fresh points and clears GPSAveraged and GPSAveragePoints. Settings.GPSLocked is not reset there, so a lock from the last visit carries over. The tests work around this by clearing GPSLocked themselves before each GPS screen start, and the lock test clears it again afterwards. I am adding the reset to the same block that clears the other state, so one place defines what a fresh visit looks like. The test helper can then drop its manual reset. The lock test should close the screen, reopen it with a new RMC sentence, and wait for CurPoint.Lat to follow that fix. The camera code will copy GPSLocked onto the saved point, so the attribute test sets the lock around take_picture and checks point.Lock.

In the group-by-photo path, each photo put into cameraRoll.photoList calls Utility.loadAllThumbnailsInBackground(). With several grouped photos, that starts one full reload per photo, each probably racing the others. I am removing the per-photo call. I still need to confirm that thumbnails get loaded some other way after grouping. The grouping test should use three photos and wait until every photoList entry has a non-null thumbNail.